When the vendor message cannot be sent, because the mail server refuses both the send and its retry, the user sees the failure warning and then "This message has been sent successfully." anyway. The form then seems to go on as if the send had worked. After a failure, only the error should appear, and the form should stay open with the entered text and uploaded file list intact so the user can retry or email support.

In SendMessage the final send attempt sits inside a catch. When it throws, the handler shows the "This message could not be sent." warning with the exception text. It does not leave the method, though, so control falls through to the unconditional success MessageBox and whatever follows it. That probably closes the form and clears fileList, as on a real success. The fix is the smallest one: in that inner catch, turn the wait cursor off with SetCursorWait(false), since the normal path that resets it is skipped, then return. I am not adding a success flag checked later. An early return keeps the failure path self-contained and matches how the handler already owns the user-facing message. I still need to check that nothing after the success box needs to run on failure.

The test makes a real refusal by binding a TcpListener on an ephemeral loopback port and stopping it. It points vendor_smtp_server and vendor_smtp_port there, fills subject, message, email and one fileList entry, and answers dialogs with OK. It should pin down that exactly one dialog appears, that it starts with the failure text, that the form is not disposed, and that fileList still holds its single entry. Closing at the end answers Yes to any close prompt.